The PDF form code in GarveMex compiles against a bundled PDF library under the TributaLib namespaces. The project should build and run against the standard iTextSharp library instead, so that all form generators use that one library and this file still creates its pages the same way.

This file brings in TributaLib, TributaLib.text and TributaLib.text.pdf. It reads the template with PdfReader and gets the page size through the fully qualified TributaLib.text.Rectangle, in two methods. The project is switching to iTextSharp throughout, so every fully qualified TributaLib.text reference has to point at iTextSharp.text. Otherwise the file will not compile once those namespaces are gone. This file does not import System.Drawing, so Rectangle has no System.Drawing clash here, but I keep the qualification and only change the prefix. I drop the bare TributaLib using because nothing here seems to need it, but that is worth a quick check.

The same rename has to happen in the other PDF generators too. Font resource strings such as "TributaLib.TributaLib.text.pdf.fonts.ARIAL.ttf" elsewhere are literal paths and probably need a separate look. A test should confirm that both methods still read the page size from pagina_selecionada and produce the same output.